The shop test about opening a currency's shop group checks two unrelated things under one name. It confirms that real money, having no shop group, opens nothing. It then also confirms that a coin or crystal item opens its group. The test should only claim what it checks. Keep it to the real-money case and name it for that, so a failure points at one behaviour, in line with the other tests being narrowed.

Today the test logs in and opens the Shop. It sets the ShopScreen NextStep manager's shopItem to the first item of Array_shop[4] and confirms. It then asserts that previousShopItems holds just that item and that the GroupOfShopItem popup stays hidden. After that it switches to Array_shop[0].Shop_items[1], confirms again and waits for the popup. Last, it asserts that a "4,0" entry sits under the group. The second half reuses the same manager state from the first, so the two cases are coupled. Its name, OnlyACurrencyWithAShopGroupIsOpenedWhenThereIsNotEnough, describes the pair rather than either one. I'll drop the second half and rename the test to RealMoneyHasNoShopGroupToOpenWhenThereIsNotEnough. Whether the group-opening path is pinned by another test still needs a look before I rely on that.

With only one caller left, the NextStep helper isn't worth keeping, so I'll inline the Find of "ShopScreen/NextStep" and its GetComponent. System.Linq then looks unused in this file. I'll confirm that nothing else here needs it before removing the using. The remaining test must still pin both facts: the real-money item ends up alone in previousShopItems, and no group popup shows after 30 frames.